The rank label decides whether to show the Chinese or English rank name by comparing the stored language setting against the bare number 2. That number means nothing to a reader, and the check silently breaks if language codes are ever renumbered. The comparison should name the language it means.

Right now the rank branch picks rdata.name_CN when GameLocalDataHelper.Instance.data.language equals 2 and falls back to rdata.name_EN otherwise, and the comment has to explain that 2 means Chinese. The same pattern of raw literals turns up across the project: anger values of 100 and 20, a kill score of 1, a squared boundary of 1000000. So this is part of a wider cleanup that puts named values in place of those numbers. The natural fix here is to compare against LanguageType.CN, assuming that value really stands for Chinese and equals what was stored as 2. If language is an int field, the comparison probably needs a cast, or the field type changes. I still need to check that.

The behaviour must stay the same. Chinese shows name_CN, and every other language, including unknown codes, still falls back to English. I'll reword the comment so it no longer names the number. Other places that compare data.language against a literal should probably get the same treatment, and they still need a look. A test should pin down that a Chinese setting yields name_CN and that any other setting yields name_EN.